FOV ids are named inconsistently. One setup view lays out the grid using corner names (LEFTUP, RIGHTUP, LEFTDOWN, RIGHTDOWN). Another uses ordinal words (ZERO, ONE, TWO, THREE). FOVs should be named fov_1 through fov_4 everywhere: in the recipe editor, in the saved vision recipe, and in the keys the vision recipe manager builds for FOVs and subsystems. Those keys also need to be usable directly as view names, so they should contain only letters, digits and underscores.

Today the setup views switch on eFovId members that do not match each other. The four-camera layout uses corner names, and the manual setup view uses ZERO through THREE and creates its single view with eFovId.ZERO. I am replacing these with one set of members, fov_1 to fov_4, and mapping them to the same grid cells: fov_1 at 0,0, fov_2 at 0,1, fov_3 at 1,0 and fov_4 at 1,1. The single view becomes fov_1. Ids outside the four still fall to cell 0,0, as the comments say.

Naming the enum members in lower case with an underscore is unusual. The point is that FovId.ToString() then equals FovName, so the key a FovInfo produces can serve as a view name without any mapping table. The enum, the code that assigns FovName when a recipe is added, and GetKey on the FOV and subsystem info types probably all need adjusting so the pieces line up. Saved recipes that store the old names will probably need a look too.

The test pins the behaviour down end to end:
- It builds two units and adds one subsystem recipe to each.
- With the FovRecipes property selected, it adds three recipes per subsystem. That yields four FOVs, so a first FOV probably already exists by default.
- It saves, reopens the recipe through a fresh AuroraEnvironment, and checks that every subsystem has names fov_1 to fov_4 in order, with matching FovId strings.
- It checks that GetFovInfos returns 16 entries. Each key must end in _fov_1 to _fov_4 and contain only word characters, and every subsystem key must contain only word characters.